Every UI test class copies the same small helpers. One casts the current page's binding context to a view model. Another waits for the pending user dialog, confirms it and returns its message, and it appears under different names such as Answer and Alert. RaffleTests has its own variant that takes an ok flag and an expected message. These copies drift apart and make each test file import the dialog library just to click an alert away. Tests should reach both operations through the shared UI test harness, so there is one behaviour and new tests don't re-declare them.

Right now AroundMeTests declares a private static Vm<T>() that returns (T)Ui.Current.BindingContext. It also has an Answer() that waits through Ui.Eventually until UserDialogs.Pending is non-null, calls Answer(true) on that dialog and returns its Message. ReviewBookingTests has the same Vm<T> plus an identical body under the name Alert(). The category/listing tests have their own Vm<T>. RaffleTests has Vm<T> and an Answer(bool ok, string expected) that asserts on the message instead of returning it. Every copy exists because the shared Ui class doesn't offer these operations. That is also the only reason several files reference Acr.UserDialogs.

The fix I want is to give the Ui harness two statics. Ui.Vm<T>() does the binding-context cast. Ui.Answer() keeps the behaviour AroundMeTests and ReviewBookingTests rely on: wait for a pending dialog, answer it positively, return its message. Then each test file drops its local helper and its Acr.UserDialogs import and calls the shared ones. In AroundMeTests the call sites in the reset helper, the contact flow, the route flow, the map selection and the call-button test all switch to Ui.Vm and Ui.Answer. Callers that ignore the return value, like the second save of an unknown street, keep working unchanged.

I could write an extension method on Page or a shared base class for the test classes, since every class sits in the "app" collection. But the tests already go through static Ui members for Current, Main, Eventually, Find and Tap, so adding to Ui keeps the style consistent. A base class would also tangle with xUnit collection fixtures for no gain.

RaffleTests needs care, because its helper takes an ok flag and sometimes declines a dialog. If I only supply a parameterless Answer that always confirms, any raffle step that answers false would change meaning. So Ui.Answer probably needs an optional bool that defaults to true. The raffle call sites then assert on the returned message themselves rather than passing it in. I still need to check each raffle call site for the false case when I rewrite them.

Behaviour to keep: Ui.Answer must still block on Eventually until a dialog is pending rather than reading Pending immediately. Several commands, such as SaveCommand with an unresolvable address, raise the alert asynchronously. Returning the message before or after answering doesn't matter as long as it's the same dialog object. Vm<T> is used inside Eventually lambdas before the page is known to match, for example "Ui.Current is NIContactPage && Ui.Vm<NIContactViewModel>().Name == ...". The && short-circuit protects the cast there, so the shared version can stay a plain cast. It shouldn't swallow an invalid cast, because that would hide real navigation mistakes. The remaining files that aren't shown get the same treatment, and I'll check that no test class still defines its own Vm or dialog helper.

For verification, the existing suite is the test. The contact test asserts "Die Adresse wurde nicht gefunden. Bitte prüfe Straße, PLZ und Stadt." and the review test asserts "Bitte geben Sie Ihren Namen, Ihre E-Mailadresse und einen Text ein." Those pin down that Ui.Answer returns the exact message of the dialog it confirmed. The raffle test pins down the decline path. Navigation assertions that follow a dismissed alert, like staying on NIContactPage, confirm the answer really reaches the app.